The level setup code configures the camera trigger in a clumsy way: it adds the camera-trigger component and then looks it up again with a separate component query just to set its second destination coordinate. It should set both coordinates on the component it just added. Behaviour should stay the same; the code just needs to be clearer and avoid the needless lookup.

The "Camera Trigger" box gets a trigger collider, and then CameraTrigger is added with destinationX set to 27 inline on the AddComponent call. A second statement calls GetComponent<CameraTrigger>() to set destinationY to 2. That works because only one CameraTrigger sits on the object, but it is a redundant lookup. It also reads as if the two coordinates come from different places.

I'll keep the reference AddComponent returns in a local and set destinationX and destinationY through it, which mirrors how the rest of the setup names its objects. I'm not folding this into a helper, because only this trigger needs it. The result must match today's: both values are the same, the collider stays isTrigger, and nothing else in the level changes. A check could build the level and assert that the single CameraTrigger on the trigger object has destinationX 27 and destinationY 2.